Printing the offline data set while the DTM is in online operation mode does not print the stored data set. The print layout comes from the offline menus, but the values printed beside it follow the operation mode, so the report shows device values instead. The printout should show the data set chosen by the print function, whatever the current operation mode.

The documentation job reads the root menus in the edit context that the function ID selects. It then reads each parameter's value in a context picked from `_OperationMode`: offline parameters when the mode is Offline, online parameters otherwise. `ReadParameterValue` goes further and ignores its `editContexRef` argument. It builds the `NodeSpecifier` with `isOnline` taken straight from `_OperationMode`. So an offline print requested while the DTM is online (function 1232 in online mode, for example) fills the offline menu structure with online values.

I will make the value reads follow the context the menus were read in. In the menu walk, `editContextRef` comes from `_isEditContextOnline`, which probably already holds the `EditContextReference` that the function ID chose; its name suggests a bool, which is misleading. In `ReadParameterValue`, `isOnline` becomes true only when `editContexRef` equals `OnlineParameters`. That makes the argument the single source of truth, so the two cannot drift apart again. I could keep mode-based selection and special-case print functions instead, but that keeps two decision points. The bit-enumeration label branch reuses the last parameter read, so it picks up the same context without further work. A test should call `GetDocumentation(1232, OperationMode.Online)` and assert that the document variables' display values are the stored data set.